The data access layer no longer builds once the shared connection getter in the base class returns a general connection type instead of a SQL Server one. The reports and queries here still need SQL Server connections, so they must compile and keep working unchanged.

Both queries in this file build a SqlCommand by passing GetConnection() straight into its constructor, and SqlCommand wants a SqlConnection. The base class getter probably now hands back a more general connection type. If so, every call like this stops compiling, here and in the other report and promo-offer classes. The SQL, the parameters such as @SN and @ToDate, and the command type stay exactly as they are.

I could add a second, SQL-typed getter, or rewrite these methods against the generic command and adapter classes. Either would ripple much further than needed. An explicit cast to SqlConnection at each call site is the smallest fix and keeps the SqlParameter usage valid. The cost is that a connection that is not a SqlConnection now fails at runtime with an invalid cast rather than at compile time, which I accept because this code only targets SQL Server. A test should fill both queries and check that the rows and parameter binding match what they return today.